In the two loops that build per-row identity and key dictionaries from `_data`, each row gets copied into a `column` alias that adds nothing. Remove the indirection so each loop reads straight from its row. The behaviour must stay exactly the same, and the loops should be easier to read.

Both loops iterate `_data` as `dicData` and at once assign it to a local `column`. They then call `column.ContainsKey` and read `column[...]`, for `id.Field` in the identity loop and for `key.Field` in the key loop. The alias is only a second name for the same dictionary reference. It copies nothing, so keeping it only makes a reader wonder whether a copy or a transform was meant. I'll use `dicData` directly in both places. The `ContainsKey` guards stay, missing fields are still skipped, and values are still converted with `ToString()` into the new `cols` dictionary, so the output is unchanged.

The same cleanup is probably worth applying nearby. In the count-check method, the temporary `obj` that holds the result of `GetDataCountExistRecord` can be folded into the `Convert.ToInt32` call. That also keeps the null `whereClause` path as it is. No test behaviour should move. A test should confirm that rows missing an identity or key field produce entries without that field, and that values come out as strings.